The SDT CORTEX command and response classes write out the full namespace of the shared parameter-check helpers (and sometimes of Guid) on every call. This makes simple CopyFrom and Clone methods noisy and inconsistent. They should read cleanly and uniformly, with no change in behaviour.

In this command class, CopyFrom calls base.CopyFrom, then validates with CalroVex.CommonComponents.General.CheckParameter.ForNull on the input. It casts with `as` to SDTCmdSetRevHeatCapacityCalibrationCommand and checks the cast with CheckParameter.ForAsFailure. Finally it copies the GUID through a byte-array round trip and refills RevHeatCapacityTable. The fully qualified helper name is only verbosity. Sibling classes show it in other forms too: some use a partial CommonComponents.General prefix in Clone, and some write System.Guid.Empty even though System is already imported.

My fix is a using directive for CalroVex.CommonComponents.General and the short CheckParameter name. I prefer this to a type alias, because the directive matches how the file already imports System, System.IO and the Mercury namespaces. Before I do it, I need to check that no other type called CheckParameter is visible from the other imported namespaces. Otherwise the short name becomes ambiguous and the build fails. The validation order, the cast and the copy logic stay exactly as they are. Other files need the same edit, and I will add the using directive wherever one is missing.